Starting the hotel data update does nothing useful. The background pass appears to run, but it never processes the hotels, and it does not see their sub-hotels or room categories. Each update run should actually process every hotel and give all of them the same "last updated" marker for that run, so we can tell which hotels a run touched.

The background handler only does its work once `_ts` is positive. It copies `_ts` into a local once, so every hotel in the pass gets the same LastTimeStamp. Nothing in this start path sets `_ts` before `worker.RunWorkerAsync()`, so the pass probably just falls through the guard. I'll set `_ts = DateTime.Now.Ticks` right after wiring the ProgressChanged and RunWorkerCompleted handlers and before starting the worker. That gives each run a fresh, increasing marker. The guard inside the handler stays as it is. A second run overwrites `_ts`, but a run already in progress keeps its own copy. I'm also renaming the handler to match the `worker_...` naming of the other two handlers.

The update also walks each hotel's SubHotels and their RoomCategories. Cities is loaded with AsNoTracking and only Hotels included, so those collections would come back empty. I'm chaining ThenInclude for SubHotels and then RoomCategories onto the ordered Hotels include. The hotelname ordering stays, but sub-hotels get no ordering, and the load gets heavier. In the same pass, the contract dictionary is seeded from stored contracts, with their offers and surcharges, so existing contracts take the update path. Tests should check two things. After one run, every processed hotel carries the same LastTimeStamp, equal to that run's marker. The loaded Cities should expose non-empty SubHotels and RoomCategories wherever the database has them.